The support-info dialog always begins with "エラーが発生しました。", even when the user collects support information by choice and nothing went wrong. That wording alarms users needlessly. The error sentence should appear only when an exception actually caused the collection.

Right now the MessageBox that reports the saved zip path opens with a fixed error sentence, followed by the save notice, the path, and the question about opening the folder. The same info object also carries Exception, and it is probably null when the user starts the collection by hand rather than through a crash handler. Because the prefix is constant, a voluntary collection reads as a failure report.

The simplest fix is to make only that opening sentence depend on info.Exception, adding it when an exception exists and leaving it out when it is null. Everything else in the dialog stays as it is: the rest of the text, the owner window built from WindowHandle, the title info.Name, the YesNo buttons and the Information icon. I don't want a second message string, because that would duplicate the shared text. A test should check both cases: with an exception the text starts with the error sentence, and without one it starts directly with the save notice.